When ProfileDocUniqueName does not resolve to an EAuction document, building the output can fail with a null reference while reading the minimum-bid screen configuration names. In that case the output should still be produced normally, with those two names simply left unset.

The comment just above already says these screen configuration names are meant to be set only when ProfileDocUniqueName resolves to an EAuction document. The code does not follow that. It reads docEAuction.MinimumBidScreenConfiguration and casts it to EAuctionMinimumBidScreenConfigurationType unconditionally. docEAuction is probably null when the profile document is some other type, and then the method throws instead of finishing.

I'll wrap both assignments, MinimumBidPerPercentageScreenConfigName and MinimumBidPerValueScreenConfigName, in a single null check on docEAuction. That matches the documented intent and leaves the rest of the method alone. The other option is a null-conditional on each access, but that still leaves the cast running against null, and it repeats the guard twice. One block reads more clearly.

When docEAuction is null, the two properties keep whatever value they had before, probably null, and callers should be able to handle that. I should check whether anything downstream assumes the names are always present. Tests should cover a non-EAuction profile document, where the method completes and both names stay unset. They should also cover an EAuction document, where both names come from its configuration.